The image column in the ArticleParam admin grid is registered under the field name "img", but the model property is Image. Every other column uses its real property name. That mismatch can break anything that relies on the column's field name, such as sorting or exporting. The column should be keyed to the actual property.

The ArticleParam grid builds its columns with AddGridColumn. The second argument to GridColumn is the field name, and for every column except one it matches an ArticleParam property: ID, ArticleParamTypeId, Title, Value, SortTime. The image column passes "img", even though its render function reads m.Image. The rendered cell looks fine because the delegate calls LinkHelper.GetImage on m.Image directly. Any use of the field name itself, though, probably points at a property that doesn't exist. That could be sort keys or export headers, and I still need to check how GridColumn's field is consumed. The same cleanup is happening elsewhere, where "WebInfoChannelTypeId" becomes "WebInfoID" and the ArticleAbout add-time and add-IP columns stop reusing "lastTime" and "lastIp". So the fix here is to rename the field to "Image" and leave the render delegate, title, alignment and width as they are.

I'm not aliasing "img" anywhere else, because matching the property name is the convention every other column follows. Client-side code or saved settings that reference "img" for this grid probably need checking. A test should confirm that the column's field equals the ArticleParam property it renders.